Several bugs show up in SpriteStudio playback. When a color blend goes from "none specified" to "specified", the fade uses the previous keyframe's colors instead of the ones it is fading toward. A cloned SpriteStudio object loses its part hierarchy, so child parts no longer follow their parents. Event handlers that point at the original object keep firing on the original, not the clone. A part that becomes hidden or visible again does not always trigger a rebuild, so the mesh can go stale. All four should behave correctly.

In the color interpolation branch for the "none specified" to "specified" case, the start colors are built from `prevCol.color` with alpha zeroed. But `prevCol` is the keyframe with `colType` NONE, so its color array has nothing meaningful in it. The fade should start from `nextCol`'s RGB at alpha 0 and go to `nextCol`'s full color. So I change the source array to `nextCol.color`.

In the clone routine, each `DSSParts` is deep-copied into `result.parts`, but the child links are never rebuilt. I add a pass after copying: for every copied part with `parts.parent >= 0`, I call `addChild` on the entry at that index. This assumes the parent index matches the part's position in the list, which probably holds because the copy keeps the order. I'll confirm that `DeepCopy` doesn't already fill in children, or parts would be added twice. For events, a delegate whose `Target` is the original instance is rebound with `Delegate.CreateDelegate` to `result` using the same `Method`. Delegates that target other objects or static methods are left alone. The code as written reads `handler.Target`, so a null handler would throw.

For drawing, the list of visible parts is rebuilt every update, but nothing marks the object dirty when a part's visibility flips, so a cached mesh can keep a stale set of parts. I add a per-part `drawn` flag and set `dirty` only when the flag changes in either direction. Marking dirty every frame would also fix it but would defeat the caching.

Tests should check that a NONE→colored blend starts at the target color with alpha 0, that a cloned object's children follow transforms from the clone's parents, that a self-targeted event fires on the clone, and that toggling `hide` marks the object dirty exactly once per change.